The download-reward popup's daily counter never resets properly. The stored last-show time is never recorded, and the day difference is based on elapsed hours, not calendar days. As a result, players see the wrong number of prompts per day. Reset the count when the local calendar day changes.

Right now DownloadRewardManager converts mLastTime from UTC seconds to a DateTime and subtracts it from _currTime. It then uses dts.Days to decide whether a new day has started and mShowTimes should reset. That counts whole 24-hour spans, not calendar boundaries. A show at 23:00 followed by a check at 08:00 the next morning gives 0 days, so no reset happens. The UTC DateTime is also compared against local time. I'll take .Date of both sides after calling ToLocalTime on the stored value, so the difference counts local calendar days. Nothing records when the popup was actually shown, so every time a show increments mShowTimes I'll also call setLastShowTime with GetCurrentUTSeconds.

There is a related bug in UserDataManager. Its getter overwrites the parsed stored value with the current time every call, so mLastTime always equals "now". It should fall back to the current time only when the string is empty. Tests should cover three cases: a show just before local midnight followed by a check just after resets the count; two checks within the same local day keep it; and an empty stored value doesn't count as a day change.